Two bugs in report element parameters. Disposing a cloned parameter deletes the temporary photo files the original still uses, so the original's photos disappear. A reference column whose SQL request is split across lines fails to resolve its labels. Both should keep working.

Clone currently returns MemberwiseClone, so every copy shares the same _TmpPhotoData object as its source. When a clone is disposed, it probably cleans up that shared temporary photo file set. The original then points at files that no longer exist. I reset _TmpPhotoData to null on the clone so each copy owns nothing it did not build itself. The Clone(Hashtable) overload should call Clone() so both paths behave the same. A deep copy of the photo data is the other option, but it costs more and is not needed. I should still check that Dispose handles a null _TmpPhotoData and that a clone rebuilds its photos when it needs them.

In ExtractTranformProc, newlines and carriage returns are stripped with nothing put in their place. So "SELECT\nno_magasin" becomes "SELECTno_magasin" and fails the StartsWith("SELECT ") check. Replacing each one with a space fixes that. Tests should cover two things: a clone being disposed while the original's photo file still exists, and a multi-line SELECT formatting a reference value correctly.